When sequence numbering replaces the base name, any prefix and suffix the user set are lost: the file just becomes "01.PNG". Names that use underscores, or that start or end with a separator, also come out messy after hyphenation, for example "-draft-one-". I want prefix and suffix kept around the numbered name in every sequence mode. Underscores should be hyphenated like spaces, and stray hyphens at the ends removed, so names come out clean.

ComputeNewFileName glues Prefix and Suffix onto the name right after the search/replace step. That happens before full-width normalization, hyphenation, collapsing and sequence numbering. So with SequencePosition.ReplaceBaseName the number overwrites the whole string, prefix and suffix included. The affixes also get run through the space-to-hyphen and collapse rules, which they shouldn't be. I'll stop applying them early and attach them at the very end, as prefix & name & suffix & ext, before ToLowerCase. That keeps lowercasing applying to them and to the extension.

A side effect is that with SequencePosition.Prefix the user prefix now lands before the number instead of after it. I think that's the more natural reading, but the existing prefix test has no affixes, so it won't catch this.

ReplaceSpaceWithHyphen will match "[\s_]" rather than "\s". CollapseHyphens will also trim '-' from both ends. The trim only happens when collapsing is on, and it runs before the sequence and affixes are added, so hyphens the user puts in an affix survive, though the "pre-…-post" case leaves collapsing off and so does not show it.

I'll update the doc comment to the new order. One edge case: a name made only of separators can trim down to empty. Tests should pin down "p01s" under ReplaceBaseName with an empty separator. They should also check that "_draft　one_.png", with an ideographic space, becomes "draft-one.png".